The master data loader copies several lists by running each loop item through a throwaway local, named `dst`, before adding it to the target list. This happens for unit and equip resonance effects and for the combo, energy, energy-attack, heal-combo and heal-energy coefficient tables. The extra local does nothing and makes these loops look as if a transform or copy step was meant to happen there. That invites confusion when people read or extend the loader. The loops should read plainly as direct copies, with exactly the same resulting lists and no change in behaviour.

In each of these loading blocks the code checks that the source array on `data` is non-null. It then creates a fresh list and, for each `master`, assigns it to a local `dst` and adds `dst`. The local is never changed, so the alias adds nothing. The same idiom appears in other files I'm tidying at the same time: a local copy of `download.Current`, an `array2` alias of `array`, and a re-indexed `m_CreatedMarker` entry in place of the `markerData` already in hand. The common thread is removing redundant temporaries so the intent is obvious.

I'll add `master` straight into the list. I considered going further and replacing each loop with a list constructor, or with `AddRange` on the source collection. That would be shorter, but it changes the shape of these blocks relative to the many sibling blocks in this method. I haven't checked whether those siblings do real per-item work that makes the loop form necessary. Keeping the `foreach` keeps the file uniform and the edit trivially reviewable. If `master` were a struct type, the alias would still just be a copy of the same value, and `Add` copies it again anyway, so the lists end up with identical contents either way. The null checks and the freshly allocated lists stay as they are, so a missing table still leaves the field untouched.

Nothing else needs to follow from this. There is no new API and no change to ordering; the version stamp is still set last after all tables load. A test would load master data containing each of these arrays and assert that the resulting lists match the source element for element and in order. It would also check that a null source leaves the corresponding master field unassigned by this pass.